The game type file in the Assets.Code.GameType namespace carries a long list of using directives for namespaces it no longer relies on, such as car state machines, game and result screens, donut UI, ad network configs, connectivity and concrete IAPs. The clutter hides the file's real dependencies and couples it to unrelated modules. Trim the directives to what the file actually uses, and keep it compiling unchanged.

Today the file imports a broad spread of namespaces: Assets.Code.Cars.StateMachines, Assets.Code.StateMachines, Assets.Code.Screens.Game, Assets.Code.Screens.Result, Assets.Code.UI.Donut and Assets.Code.Cars.Configs. It also imports several TLPLib monetization ads namespaces (the base one plus network_configs, pid_replacements and types), along with Connectivity, Functional.Map, IAPs and ConcreteIAPs. These look like leftovers from code that used to live here. I plan to drop only these. The directives the file plainly leans on stay: Customizable, MiniGames, Currency, UI, Ads, the Purchases namespaces, TLPLib Data, Functional, Extensions and the Unity ones. Other files in the same cleanup are also pruning stale imports and fixing ambiguities, for example qualifying IObserver as TLPLib Reactive's and aliasing DailyRewards.

The risk is that some type resolves only through one of these namespaces, or that an extension method comes from there. Extensions are easy to miss because no type name points at them. Functional.Map and the ads namespaces deserve a careful check before I remove them. Dropping imports can also remove an ambiguity, and it can create one too. The test is that the project compiles cleanly and behaves the same. No runtime test applies; the build and the existing tests should stay green.